The "Total Sales" job (type "ALLsale") builds its NonSaleRegSumm summary rows, but there is no report class it can print them with. The report printed after "Scheme-wise Daily/Monthly Sale" is also declared apart from the other report wrappers. Users need the Total Sales printout to work.

Today the report wrappers sit in one file as small ReportClass subclasses that override ResourceName, such as Noncr2_Weekly pointing at "Noncr2_Weekly.rpt". The CommoSale report class, saleRegCommoSale, is an odd one out: it lives at the bottom of the partial SaleReg class file, far from its siblings. The "ALLsale" job stages period, commodity, unit, total quantity and total amount into NonSaleRegSumm. There is no matching wrapper for its .rpt, so nothing can print those rows.

I'll follow the existing pattern rather than load the .rpt by path at runtime. I'll add a NonsaleRegAllSale class whose ResourceName is "NonsaleRegAllSale.rpt". I'll also move saleRegCommoSale here unchanged, with its summary, and delete it from the SaleReg file so it isn't declared twice. The .rpt probably still has to be embedded under exactly that name, and the ALLsale caller needs a look so it uses the new class. A test should load each class and check that the resource resolves and binds to the staged columns.